In the panel selection wizard step, Next/Finish and the Remove button don't follow the step's state. The step should count as complete once the right-hand list has at least one item, or when the step is switched off. Remove should only be enabled while something in the right list is selected. Users then can't move on from an unfinished step, or press Remove with nothing chosen.

PanelSelectionEditor needs one place that decides whether the step is done. The rule: completion is true when RightListBox has any items, or when EnableStepCheckBox is unchecked, because a disabled step shouldn't block the wizard. That value feeds both CanGoNext and CanFinish. Wizard.NextEnabled is also set so the host's button updates right away, but only when Wizard is not Nothing, since the editor may run before it is attached. RemoveButton.Enabled depends only on RightListBox.SelectedItems.Count, separately from completion.

A single routine is better than scattering the same checks through each handler, which would drift apart. It still has to be called from every handler that changes the list contents, its selection or the checkbox, and probably on load. I need to check each of those call sites. A test should pin down four things: an empty list with the step enabled blocks Next and Finish, an empty list with the step disabled allows them, adding one item enables both, and Remove follows the selection.